The worklist search methods that take a patient ID, global patient ID, accession number or study UID put each value between double quotes in the query criteria exactly as given. If a value itself contains a double quote, the criteria string ends the literal early and the query is malformed or matches the wrong records. Identifiers from outside systems can contain such characters. Searches should match a value containing a double quote exactly as it was given, and values without quotes should produce the same criteria as they do today.

Today AddToSearchWorkListWithPidAcn, AddToSearchWorkListWithGlobalPidAcn, AddToSearchWorkListWithAcn and AddToSearchWorkListWithStudyUid each build a criteria string by concatenating field names, literal double quotes and the raw argument, then log it and hand it to DoQuery. The comment in the first method even says the values go in with no escaping. So a quote inside, say, an accession number closes the string literal where the caller did not mean it to, and whatever follows is read as more criteria text.

I will escape by doubling each double quote inside the value, which is the usual convention for quote-delimited literals and keeps the outer quoting unchanged. That assumes the criteria syntax DoQuery passes on reads a doubled quote as one literal quote; I still need to look at how that syntax is parsed to confirm it, since another escape character such as a backslash would need different handling. I could add a shared helper, but the transformation is a single Replace call, so I will apply it at each concatenation point and update the comment to describe the new rule. Other methods in this class may build criteria the same way and should probably get the same look.

One edge case is null arguments: concatenation currently turns null into an empty string, while calling Replace on null throws. I need to check whether callers ever pass null before relying on this. Values without quotes come out the same as before, so existing searches should not change. A test should build criteria from values containing one or more double quotes, including a quote at the very start or end, and check that each quote appears doubled between the outer quotes. It should also check that a value with no quotes gives exactly the old string.